Several pieces of world state can be lost or left stale today, and the play tests do not check any of them. A stone that has been partly mined should keep its health when its tile is hidden and shown again. Leaving the house should clear the "viewed" flag and the in-house effect. A door the player opened should still be open after save and continue. The plane tail quest should still complete once the player reaches it in a loaded game. These are the points where players lose progress or get stuck with an effect, so tests should cover each of them.

The mining test mines one stone once and checks that its health lands between 32 and 36 and that three or four stones reach the inventory. It then mines the stone to death. It never moves away, so tile streaming never unloads and reloads the node. I move the player 200 units off along x and back, twice, waiting 200 frames each way, so the tile is hidden and shown. The MiningLogic reference I held may now be a disabled or different instance. So I record the stone's name and health first, and afterwards find the one active MiningLogic with that name. Health must then equal what I recorded exactly, not just fall in a range. That equality pins down that the node comes back as it was left, rather than respawning at full health. Finishing the mine still has to kill it.

The house test walks in, checks that the explore quest is activated, and checks that the first HouseStage is viewed. I also check that the player's effects controller holds exactly one "Eff_In_House" entry. After the quest completes, I hold S for 90 frames to walk out. Then isViewed should be false and the effect key should be gone entirely, not left with an empty list.

For saving, the console test file now shares a helper, Game.SaveAndContinue. It saves, quits, continues, presses Space and returns the loaded player. A new test uses it. It opens the door at the HouseTile, saves, and finds the single active Door. The door must be isOpened, and its first child must sit at about 90 degrees yaw. Rotation is checked because the flag alone could be restored without the visual. Then the player goes to the PlaneTail, and "Quest:IRIS816Flight:TryToFind" must be completed. This matches the quest-order test, where that quest activates after campfire research.